Several trait-data records, storage helpers and sync-error handling are cluttered with explicit casts that the compiler does not need. The casts on `Storage` also hide intent and could fail at runtime rather than at compile time. I want these call sites cleaned up so the code reads plainly, with equality, copying and lookups behaving exactly as before.

In `LinkTraitData`, the target-record lookups cast `Storage` to `ITemplateStorage` before calling `LookupAsync<Record>`. `Equals(LinkTraitData?)` also casts `other` to `TraitData<string>?` before calling `base.Equals`. The sibling records, such as `NumberTraitData`, `StringTraitData` and the `Mutable*TraitData` types, do the same upcast in `Equals` and in their protected copy constructors. `SyncError` casts to `IDataStorage` before `ExecuteQueryAsync`. Upcasts to a base record are implicit. Passing the derived instance straight through should pick the same `base.Equals` overload, since the base record's typed `Equals` is a better match than `Equals(object?)`. It should also pick the same base copy constructor, and a null `other` stays null.

The `Storage` casts can only go if the declared type of `Storage` already exposes these methods, probably through an interface on it. I still need to check that declaration. I keep the existing comments. Tests should check that equality holds or fails as before, including a null `other`. They should also check that with-expression copies keep `_targetRecord` and that lookups return the same records.